The scanner source dialog no longer builds against the scanner viewer library it embeds. Nearly every call it makes on the viewer uses a name the viewer does not offer: starting the scanner, single and multi-page scans, zoom, rotate, resize, closing, and reading back the scanned content. Some other code also expects this dialog to provide small shared helpers that hand back a table's rows and a form's dialog result. The dialog should compile and behave as before: scan, preview, save pages, split multi-page content into a new document, and close cleanly.

Right now DlgSourceScanner drives its ScanViewDoc through members such as defScanner, scan, multiScan, isMultiPage, checkFileSize, bmpImage, nbPages, getPdf, closeScan, setFrmSize, getScanDesc, zoomPlus, zoomMoins, zoom100, rotate and setOcrOptions. The viewer exposes these operations under other names: StartScan, ScanPageDoc, ScanMultiPagesDoc, ScanAlreadyStarted(), EndScanDoc(), getScanBytes(), getFileName(), reducePdf, EndScan, setNewSize, getDefaultSourceName(), zoomIn, zoomOUT, zoom100p100, rotate90 and setWiaOffset. So the dialog fails to compile. The fix is to point each call site at the member that does the same job. The dialog's own flow stays as it is.

I could add thin wrappers with the old names to the viewer instead. I won't. The other dialogs that use the viewer, such as DlgParamScan, are being moved to its real names as well (getDefaultParam, initPaperFormats). Keeping one vocabulary across callers is simpler than keeping two. The settings passed in, the return codes checked (1 or 2 for a page ready, 0, -1, -2 for messages) and the button visibility logic stay unchanged.

A few mappings need care beyond spelling. The DocFile constructor used to get nbPages in the position where getFileName() now goes. I should confirm that this parameter is a file name. The new call relies on that. bmpImage was read like a field and getScanBytes() is a call. That call now runs twice in a row, in the Nothing check and again when adding, so it should return the same buffer each time. It should not rebuild the buffer on every call, which would be costly. isMultiPage becomes ScanAlreadyStarted(). That decides whether btnSavePageNextDoc shows after a single-page scan and whether btnSavePage gets its alternate text. I'll update the Load comment to name the new member. I still need to check that "already started" really means content is pending in the viewer. The old meaning was "multi-page".

Closing also needs care. OK_Button_Click calls the form's own EndScan and then the viewer's EndScan. The two share a name now, so I'll reword the comment to say which runs first and why. The form's method still reads the scanned bytes and the file name from the viewer. Those must not be released before it is done. Cancel only calls the viewer's EndScan. The same rule about checking EndScanDoc() against 1 applies in both savePage-related paths and in EndScan, which then runs reducePdf before addNewDocFileTemp.

Other code expects shared helpers on this class that return a DataTable's Rows and a Form's DialogResult. Each takes two integer keys. One row helper has an unclear single-character name, and I'll add a readable GetRows alongside it. The form helper has a similarly unclear name. The helpers ignore the keys and just return the value. The comments record which xor value callers pass (76 for rows, 91 for the dialog result). This matches what dlgImportOption and DlgExtractEmail get in the same effort. I'll still check which callers reference these names.

To test, the project has to build first. After that, manual checks should cover the following:
- A single-page scan shows btnLanguage and the save buttons.
- btnSavePageNextDoc appears only when ScanAlreadyStarted() is true.
- A multi-page scan hides both scan buttons whatever it returns.
- OK stores a temporary document whose file name comes from the viewer.
- Cancel ends the viewer session without saving.
- Zoom, rotate and a drag-resize each reach the viewer.

For the helpers, a unit test should check that they return dt.Rows and frm.DialogResult for any pair of keys.